The projection-result checks around cmMerc2Screen and related calls compare against success values that differ from place to place: OK, cmErrNone, cmErr_OK, CM_ERROR_NONE, cmERR_NONE. These do not match the success member the wrapper's cmErr enumeration actually defines, cm_NO_ERROR. Code that names a missing member will not build, and a check against the wrong value would wrongly treat good projections as failures. Every check across the map, panel, dialog and collection code should use the one real success value, so the project builds and the early-exit and fallback paths fire only on genuine errors.

In this file, three methods project the current Longitude and Latitude to screen coordinates with MapLibrary.NTWrapper.cmMerc2Screen. One of them also projects a second Location. Each method returns false when the result is not cmErr.OK, and otherwise offsets X and Y by ScreenRectangle or by the MapPanelNT rectangle. Other files write the success test in other ways: cmErrNone, cmErr_OK, CM_ERROR_NONE, cmERR_NONE. The spelling changes so much that the enumeration's success member is probably cm_NO_ERROR, and the other names probably don't exist or are out of date. Either way, that needs settling at the enum itself.

I'm keeping each comparison and its control flow exactly as it is and changing only the enumerator name to cm_NO_ERROR in every place. I could add a helper such as IsSuccess(cmErr), but that creates a new API for a naming fix. The checks in other files are also written inline, so a plain rename keeps everything consistent. The behavior I'm keeping: a failed projection still returns false here, returns early in the collection and panel code, falls back to MINIMAL_DISTANCE_FOR_SEARCH in the dialog, and skips NT_FindObjectsUnderCursor outside the map window. In the method that projects two points, each result is checked separately, and either failure still returns false.

After the rename I need a project-wide search for any other stray success spellings. The build should then catch anything still naming a member that isn't there. A test should confirm that a valid on-map coordinate counts as success and produces the offset screen point. It should also confirm that a result other than cm_NO_ERROR still returns false, including when only the second point of the two-point method fails.